With volumetric skyboxes active, the background camera's output never shows. It clears to a flat solid colour, and the main camera then clears to the skybox over it, wiping it out. The sky should render behind the background layers, with the main scene drawn on top.

In CameraControllerPatch the background camera renders only RenderingUtils.BackgroundLayersMask, and the main camera has those layers masked out. Right now mainCam uses CameraClearFlags.Skybox and _backgroundCam uses SolidColor. The background camera sits at a lower depth and renders first, so it paints a solid colour plus the background layers. Then the main camera clears the colour buffer to the skybox and throws all of that away.

The clear flags are in the wrong places. The camera that renders first should own the skybox clear, and the one on top should clear only depth. So I set _backgroundCam to Skybox and mainCam to Depth. Clearing depth still matters: the background was drawn with its own 1 to 9000 clip range, and its depth values must not occlude main-scene geometry.

The camera setup test in ArenaTests should assert both flags as a tuple, main then background.